A device that is revoked or re-paired while one of its requests is still in flight can come back. When that request finishes, it records the device's last-seen time and puts the old record back. A revoke or re-pairing has to stick no matter when it happens.

TouchLastSeen takes the Device snapshot read at the start of the request and writes `dev with { LastSeenUtc = now }` straight into byId. If a Revoke or a re-pairing replaces the entry in the meantime, that blind overwrite wipes it out with the stale record. The existing comment already admits this. Wrapping the write in a lock only helps if Revoke and pairing take the same lock, and I'd rather not widen locking for a timestamp. byId appears to support TryUpdate, so I can make the write conditional on the current value still being the snapshot `dev`, and return early when it isn't.

Returning early also skips the once-a-minute persistence, which is fine because the newer record belongs to whoever replaced it. TryUpdate's comparison probably relies on Device equality, likely record value equality. A fresh pairing with identical field values would therefore count as "unchanged", but then the overwrite would lose nothing. A test should revoke between the snapshot and TouchLastSeen and assert that the revoked state survives. A second test should check that the normal path still updates LastSeenUtc.